The scanner teardown in QCARScanner hard-codes the ColorAlive crayons dataset path as a string literal. Other code also hard-codes the "Drawable" and "CrayonUnlock" tag strings. I want these magic strings defined in one shared place. A rename or typo should not silently break dataset preservation or tag checks.

When QCARScanner tears down, it collects the tracker's active datasets whose Path does not contain the literal "QCAR/EvmevanData/DataSet/EvmevanColorAlive.xml", then destroys them in a loop through the StateManager. That keeps the ColorAlive dataset alive across every scanner's teardown. The risk is that the path lives only in this literal. If the file moves, or another place spells it differently, the filter stops matching. Every dataset then gets destroyed and nothing fails loudly.

I am moving the path into a shared constant in EvmevanUtilities, COLORALIVE_CRAYONS_DATASET. In the same pass I am adding DRAWABLE_TAG and CRAYON_UNLOCK for the tag comparisons in TargetExtractionProcessor, Target and the Targets namespace code. The constant's value must equal the old literal exactly, because Contains is a substring match. Any difference would change which datasets survive. A test should check that, after teardown, only the ColorAlive dataset is still active.